The methods that rebuild the child list and the news list, reset the child benefit cache, and run the monthly bonus check use cryptic local names such as xjsonl, xsql, xresl, xnl, xjl, xdt, xi, xtask1, xlastcheckdt, xres and xb1a through xb3a. They say nothing about what each value holds, which makes these methods slow to read and easy to misedit. I want the locals given descriptive names in the Underscore_Case style the file already uses. The SQL queries, the settings keys, the log messages and all runtime behaviour must stay exactly as they are.

Right now Refresh_Child_List queries child_list for rows whose Child_Status_For_Server is "Active", ordered by Child_Name. It wraps each non-null row in a viewmodelChild_List_Row and gathers them in a new ObservableCollection. If a row has Child_Age of 18 or more and Child_Case of 0, it sets Show_Child_Missing_Case_Layer. It then replaces Child_List_OC wholesale. The news refresh follows the same shape for news_list, ordered by News_DateTime descending. The cache reset clears the monthly _Sum and _Bonus_Sum keys for the current year and the next year. The bonus check runs in a Task.Run, gated by checkDaysDiffs over 14 days, and stores three bonus texts and amounts when the first amount differs from the stored one. None of that logic is wrong. The trouble is that most locals are named x-something, so a reader has to trace each one back to its assignment to learn what it is.

I want to fix only the names. The file already writes its own names in Underscore_Case: Show_Child_Missing_Case_Layer, Child_List_OC, Result, and the settings keys like Month_Bonus_Last_Check_DateTime. So the new locals follow that style. I plan Child_List_New, Child_Query, Child_Rows and Child_Row, with Child_List_Row for the view model. The news method gets the parallel News_ names. The cache reset gets Year_DateTime and Month. The bonus check gets Check_Task, Last_Check_DateTime, Status, and Bonus_N_Amount for each amount. For the string read from Month_Bonus_N I'll use Bonus_N_Month, because the key suggests it holds a month. That is an inference from the key name, so I'll check how those values are read elsewhere before committing to it.

The code invites a larger cleanup. The two twelve-month loops in the cache reset are identical apart from the year, and the two list refreshes share a pattern. Pulling those into helpers is tempting, but it would mix a behaviour-bearing restructure into what should be a pure rename. Anyone reviewing it would then have to verify both at once. I'll keep this step to names only and leave any consolidation for a separate change.

The risks are mostly compile-time. Locals declared inside the Task.Run lambda must not clash with locals in the enclosing method, or C# rejects the code. So I need to confirm that Check_Task, Status and the Bonus_ names are unique in that scope. Status and Month could also shadow a class member or collide with a type name used nearby. A field would compile but read confusingly, so I'll search the class for both. Reusing Month in two sequential for loops is fine, since each loop has its own scope. I also need to confirm that nothing later in the check method reads the task variable under its old name.

Nothing outside these methods should need to change. The renamed values are all locals. Every string literal stays untouched: the SQL text, the "Active" parameter, the Child_Benefit_ key format with the two-digit month, the Month_Bonus_ keys and the log messages. So stored settings and log output come out identical. The comments about the layer never being turned off, the previous list surviving an exception, and int.Parse throwing all still describe the code accurately after the rename.

A test should pin down that behaviour is unchanged. The child list should hold only Active rows in Child_Name order. The news list should come out newest first. The cache reset should write empty strings to exactly 48 keys, covering both suffixes for all twelve months in this year and the next. The bonus check should store the same six values under the same keys when the first amount changes, and nothing when it does not. Beyond that, a clean build is the main evidence that the rename introduced no scope conflicts.